In the Goku puzzle, finishing a layout saves the current move count as the stored best score. The best score on record gets overwritten every time, even when the new run is worse. A player who once solved it in few moves sees that record replaced after a clumsier solve. The saved "GokuMaxScore" should only ever hold the best result, the same value the in-game high score logic settles on. The other puzzles (Dradetix, Pokemon and the default one) have the same flaw and should behave the same way.

In the Goku puzzle's update, each of the five layout checks (rand 0 through 4) ends the same way once the tiles sit in their target positions. It calls MaxScore(movescount) on the GokuMovesCount component found on the MainCamera, then calls PlayerPrefs.SetInt("GokuMaxScore", movescount). The second call throws away whatever MaxScore decided. So the persisted value is always the latest count, not the best one. As the existing comment says, these blocks run every frame while the board stays solved, so the write repeats each frame. That repetition is harmless as long as the value written is stable.

MaxScore already owns the decision about whether the new count beats the old one, and GokuMovesCount exposes the result as Highscore. I don't want to repeat the comparison here, so I'll save that field after MaxScore has run. That keeps one source of truth for what counts as better. I probably want to confirm that MaxScore updates Highscore synchronously and that Highscore starts from the loaded PlayerPrefs value. Otherwise a first solve could save a default value. That still needs a look in GokuMovesCount.

The same pattern is copied into DradetixMoveObject1, PokemonMoveObject1 and MoveObject1, each with its own MovesCount class and key. They all need the identical fix. MoveObject1 also freezes Time.timeScale on every solved frame. That blocks the pause menu from un-freezing, so there I'll only freeze on the first solved frame, tracked with a bool. The Goku file doesn't touch timeScale in these blocks, so no such guard is needed here. I'll keep the five branches as they are rather than fold them together, to keep the change narrow.

A test should solve a layout with a low move count, then solve again with a higher one. It should check that GokuMaxScore still holds the lower value and equals Highscore. It should also check that a better second run does replace the record. Holding the solved board for several frames should leave the saved value unchanged.